Several names in the snow valley scene script say the wrong thing. A mountain's position and size are written with the ice constants, although the peak has nothing to do with the pond. The tree keep-out test repeats the ice half-axes as bare numbers instead of reading them from the constants. So resizing the pond would move a mountain but leave the trees where they were. Some variables are also misnamed: a dead-grass material called fur, a mountain profile, a log mesh and a bark material. I want each name to match its purpose, and the ice size to live in one place.

Two things are tangled here, and they are wrong in opposite ways. In the mountain setup, the third big peak is placed with FLAT as its x centre and ICE_X as its radius. Those constants exist for the flat ground level and the ice ellipse, not for a mountain. Whatever they hold today, the peak's place and size are now tied to the pond. Further down, the tree scatter rejects points inside an ellipse built from the literals 170 and 125. Its comment says these are the same half-axes as ICE_X and ICE_Z. So the thing that should follow the ice constants is hard-coded, and the thing that should be hard-coded follows them.

The fix runs in both directions. The mountain gets literal numbers: 430 for x and 170 for the radius, in line with its neighbours, which all pass plain numbers. The keep-out test gets ICE_X and ICE_Z in place of 170 and 125. Then changing the pond size carries through to the tree clearing and leaves the mountain alone. Before I settle on 430 and 170, I still need to check what FLAT and ICE_X hold now. If they already equal those values, the scene looks the same; if not, the peak moves and I should look at it in the scene. The trees should not shift as long as ICE_X and ICE_Z really are 170 and 125, which the old comment says. I'll confirm that at the declarations. I'll keep the 1.9 threshold and its note that this grows the ellipse by about 1.38, but drop the claim of matching half-axes, since the code now uses the constants directly.

The rest is renaming so names match what they hold. mFur is made with a dead-grass colour and commented as dead grass, so it becomes mGrass. vAng is a mountain profile; the comment above it calls it a shorter, six-level profile that narrows faster, so squat fits, next to tall. The Mountain comment about ring counts names vAng and must follow. In Details, drape holds the log boxes and is passed as the Logs part, so it becomes logs. In the far-ground setup, stone is the brown trunk material passed to the trunks geometry, so it becomes bark.

I considered adding new named constants for the third peak instead of literals. But none of the other mountain calls use constants, and inventing one name for a single call would stand out more than it helps. Only the FLAT and ICE_X use was actually wrong.

Renames need every reference updated. I still need to search the whole file for mFur, vAng, drape and stone. The grass geometry in Details is drawn with mFrost, not the fur material, so mFur may have no other use. If so, mGrass is probably made and never drawn. That is outside this cleanup, but worth noting. stone is local to the far-ground method and drape to Details, so those renames stay local. I must also make sure the new logs local does not clash with any field of the same name in the class.

Testing is mostly a visual and numeric check. The tree count and positions from the shared rng should not change, because the keep-out test draws nothing new and, if the constants match, rejects the same points. A useful check is to capture tree positions and mountain vertex bounds before and after with the same seed. Trees should be identical. The third peak's bounds should match its new centre and radius.